Some private fields have names that are misspelled or carry an odd suffix. The Modbus message class has `_orignialData`, and the remote compressor classes use `_connectionDetails_Local` and `_recentConnections_Local`. Readers trip over these names. Please rename them to plain, correctly spelled names, with no change in behaviour.

In the Modbus register message class, the field `_orignialData` keeps the caller's array untouched. `_data` is a clone that gets split across messages. The original is passed to `InvalidRequestException` when `BaseAddress + Quantity` exceeds `ushort.MaxValue + 1`. The name is simply misspelled, so I'll rename it to `_originalData` in its declaration, in the constructor assignment and in `Execute`.

The remote compressor classes have a similar problem. Their backing fields carry a `_Local` suffix that is unclear and adds nothing. I'll rename them to `_connectionDetails` and `_recentConnections` at every assignment and read. That includes the static recent-connections list, so its null check in the constructor must change with it. The fields are private, so the public properties `ConnectionDetails` and `RecentConnections` keep their names and nothing outside should break. I still want to check for reflection or serialization by field name. Beyond the build succeeding, a test only needs to confirm that an out-of-range request still carries the original array.